The button widget's appearance builder still calls the appearance-data and font helpers by their old, scattered names. The other field widgets (drop-down, text box, signature) are moving onto one shared set of calls, and the button would otherwise be left out. Bring the button's caption drawing in line with them.

Captions also sit too low or too high in the box. They are centred using the font's full height, while the drop-down centres its text on the cap height. Button captions should be centred the same way, so that all field types look consistent.

Right now the button's CreateAppearance resets the appearance data with Clear() and reaches the content buffer through GetContentStream().GetStreamBuffer() every time it writes. It collects document font resources with GetOpenTypeResources() and picks the actual font with PDFFontBase.Create. It registers the caption with AssignFont and encodes it with GetBytes. The drop-down widget does the same jobs under yet other names: Initialize, GetAppearanceStream, GetActualFont, AddEncodedText. The new text box and signature widgets are written against Reset, GetContent, CreatePDFFont and AddGlyphWidths. I am converging everything on that one vocabulary, so the button has to follow. Any leftover call to the old names probably stops compiling once the other files settle on the shared API.

The mapping is one-to-one and I want to keep it that way. Clear becomes Reset, GetContentStream becomes GetContent, GetOpenTypeResources becomes GetRawValues, Create becomes CreatePDFFont, AssignFont becomes AddGlyphWidths, and GetBytes becomes EncodeText. I am not restructuring the method, and the drawing order stays the same: background and border first, then the clip rectangle inside the border, then the BT block with the font operator, Td, the encoded caption followed by Tj, and ET. One tempting tidy-up, suggested by the new text box widget, is to fetch the MemoryStream once into a local instead of calling GetAppearanceData().GetContent().GetStreamBuffer() on every line. I'll leave that alone here to keep the edit a straight rename, apart from the one intentional behaviour change below.

That behaviour change is the vertical position. The baseline is currently (rc.Height - font.GetHeight())/2. Full height includes the descender and line gap, so a caption never looks centred. The drop-down is switching from GetAscent to GetCapHeight, and I'll use GetCapHeight here too so both widgets centre the same way. The existing guard stays: if the result is negative, y is forced to 1 rather than pushing the baseline below the box. With cap height, the baseline goes negative only when the cap height exceeds the box, so a small, tall font now fits in cases that previously fell back to 1.

A few edge cases need to keep working. Field.Form can be null, and then objs is null and goes into CreatePDFFont. I need to confirm that CreatePDFFont accepts a null resource map the way Create did. The condition for calling AddGlyphWidths is unchanged: either a different font object came back, or the font dictionary has /DescendantFonts. For composite fonts, glyph widths for the caption must still be added even when the same font object is returned. A size of 0 is still swapped for 10 while the default-appearance string is rebuilt. The early return when Font is null or the caption is empty still happens after the clip is written, so a captionless button keeps its background and border.

Beyond this file, the drop-down widget gets the same renames and the same cap-height switch. I should also check that EncodeText produces the same delimited byte string that GetBytes did. The output is written raw and followed directly by " Tj", so if it lacks the parentheses or angle brackets the stream breaks.

Tests should build a button with a known rectangle, font and caption, then read the content stream. It should contain the clip rectangle, then BT, the Tf operator, and a Td whose y equals (height - capHeight)/2, formatted with a dot as decimal separator and at most six decimals. The encoded caption and Tj should follow, then ET. Further cases are a box shorter than the cap height (y becomes 1), an empty caption (no BT block), a null form, and a composite font whose glyph widths get registered.